Test classes that touch the engine start it in whatever state the previous test left the shared hardware layer. When that test's fake drives are still listed, the engine can pick them up, so results depend on test order. Every test that meets the engine should find it started the same way, with LTFS reporting no drives and no further tracking of drives that tests list.

Today each test class prepares the process-wide hardware layer on its own. The UI flow test and HardwareTests both set LtfsPath if it is empty, because LtfsCmdRunner reads it once. Only EngineTests unsubscribes the engine from LtoDrives and PnPWrappers CollectionChanged, and it does so after installing its own Cli. So whichever class happens to create CanEngineProvider.Instance first decides what drives it sees and whether it keeps following the drive collections. The UI test also keeps a private NoDrivesCliTool that nothing else can reuse.

I'll move this into one lazily started engine in the shared test helpers. It sets LtfsPath, swaps in a CLI that lists no drives, creates the engine, detaches the two collection handlers, and then restores the previous CliTool. HardwareTests, HardwareInfoTests and the UI flow test all touch it first, and EngineTests touches it after installing its own Cli. NoDrivesCliTool moves out to a shared place. The restore sits in a finally block so that a failing engine constructor does not leave the fake CLI installed. Assertions stay as they are. The point is that each test passes no matter which one runs first, and parallelization is already disabled.